This file's using directives no longer compile. MasterServices is now a static class under DocDrive_Windows.Service rather than a namespace, and the DocDrive_Windows.Model.DataResult import points at nothing this file needs. The project-wide move to the DocDrive_Windows layout needs this control to build again. Its behaviour must not change.

The file's header imports DocDrive_Windows.Service.MasterServices as a namespace. Across the project, MasterServices is being treated as a class under DocDrive_Windows.Service, and other files switch to `using static`. A plain using on a type name is a compile error. The static form is what brings its members into scope unqualified. I could instead qualify every call site with MasterServices, but the rest of the codebase is standardising on `using static`. Matching that keeps this file's bodies untouched and consistent with its siblings. I also drop the DocDrive_Windows.Model.DataResult import, since this control probably no longer references anything there.

The edge case is name clashes. Static members of MasterServices now resolve unqualified, so a local member with the same name could shadow them or become ambiguous. That is worth a look. Other files probably still need the same edit. The main check is that the project builds and that this control behaves as it did before.